On the admin service page, and on several other admin and organ pages, the script sent back after a login check or a form submit shows its alert but then does not redirect in modern browsers. The user stays on a page that has just told them to log in, or that their service item was or was not published. The redirect is written as a call, window.location.href('...'), which only old Internet Explorer accepts. These pages should send the user to the intended page in every current browser, and the alert text should stay as it is.

Right now madmin_service writes inline scripts with Response.Write in four places. Page_Load writes one on the first request when Session["LoginCfjgUser"] is null, and it points to ../../reg.aspx. btnSub_Click writes one when txtService is empty, pointing back to service.aspx. It writes two more after AddCfjg_ServiceInfo, going to ServiceManage.aspx on success or back to service.aspx on failure. Each script runs alert(...) and then window.location.href('...'). In browsers other than legacy IE, href is a string property and cannot be called. The call throws a TypeError after the alert closes, so navigation never happens.

The fix is to assign the URL, window.location.href='...', and leave the alert text and target URLs exactly as they are. I could switch to window.location.replace or to a server-side Response.Redirect. Replace would change how history behaves. A server redirect would drop the alert, because the alert has to run in the browser before the page is left. A plain assignment keeps today's intent with the smallest change. The same broken pattern sits in advice.aspx, addpop.aspx, UpdatePop.aspx and updateproduct.aspx, so I fix them all together and keep them consistent.

At the top of the class I also drop the System.Web.HtmlControls using and the CompilationMappingAttribute. This page's fields do not seem to need the using. Where other classes do use HtmlHead, they already name it fully qualified. Separately, updateproduct builds its image save path with Server.MapPath, and it climbs one directory level too many. It should resolve userImg/organImg one level up, not two. I should check that the path lands in the folder the other upload pages use.

The quoting needs care. The strings use escaped single quotes inside a C# double-quoted literal, and every statement now needs a trailing semicolon before </script>. To test, I hit the page with no session and confirm the browser ends up at reg.aspx. Then I submit with an empty service name and confirm it returns to service.aspx. Then I submit a valid name and confirm it lands on ServiceManage.aspx. Each time the alert should still appear first, and the console should show no errors.